In the character sheet's inventory slot view, the code that builds the "useable by" letters keeps them in a local variable named just `text`, which says nothing about what it holds. Related code elsewhere has similarly poor local names. Rename these locals so their purpose is obvious to readers, while keeping the displayed output exactly as it is today.

The slot-select code checks the item's `UseableBy` against "Guerrier", "Voleur", "Mage" and "Shaman", in that order. For each match it appends G, V, M or S to a string, then wraps the result in colour tags for `UICharacterSheetItemUseableBy`. That string is called `text`, which is easy to confuse with the `.text` properties of the UI labels assigned nearby, such as `UICharacterSheetItemWeight.text`. I'm renaming it to `useableBy` so it matches the property it's built from and the label it feeds.

I'm deliberately not restructuring anything. Building the string with a StringBuilder, or pulling the repeated `Party.instance.Characters[...].Inventory[...]` lookup into a local, would be tempting, but that changes more than the naming problem calls for. Output has to stay identical: same letter order, same empty result when no profession matches, and same colour tags. The other files that are changing get the same kind of rename, for example `recordButt` becomes `recordableObject` in MonsterSpawner. This is a pure rename, so there's no behaviour for a new test to pin down. The checks are that it compiles and that a multi-profession item still shows the letters in G, V, M, S order.